Finishing a stock count has no test for one situation: a deposit item that is counted in a depot where it has no stock row yet. That item should be treated as having zero stock, so finishing the count must close it and record a surplus equal to the whole counted quantity. Right now nothing would catch a regression here, for example a failed finish or a missing or wrong adjustment when the depot row is absent. I want a test that checks both the end state of the count and the resulting stock receipt amount.

The existing count tests build counts and count receipts and check things like whether a count has a receipt and what amount was stored in CountReceiptsDetail. None of them go all the way through CfrmCounts.FinishCount for a deposit item that has no DepotAmounts row for the count's depot. That case matters because finishing has to read the current depot stock to work out the difference, and an absent row could be handled as zero, skipped, or fail outright. The intended rule is zero stock, which means a surplus of the full counted amount, and I want a test to pin that down. I am not changing production code here, only adding coverage.

The test sets up the count and its receipt through the same paths the form uses, not by inserting rows directly. It inserts a stock card "T22E" of type CStockCardType.Deposit, takes the first depot from CCommon.dtDepots.DefaultView, and calls CfrmCounts.AddCount. It then fills master and detail tables with CfrmCountReceipts.GetMasterQuery and GetDetailQuery, runs PrepareTables on them, and adds a DepositCount master with a detail of 4 for T22E. The receipt is saved through CDataProcesses.UpdateRecord with CfrmCountReceipts.OnSaveRecord, so the save logic is the real one. FillDataTable needs typed ref arguments for the adapter and command builder, so I pass typed placeholders built with NoneOf from the depot adapter and builder, as the other tests in this file probably do.

The awkward part is that FinishCount shows confirmation boxes and an end message, and each one blocks. I use a WinForms timer at 100 ms, which keeps ticking inside a modal box's message loop. On each tick it goes over a copy of Application.OpenForms and sets DialogResult to Yes on any form whose type name is "MessageBoxForm". Copying into an ArrayList avoids changing the collection while it is being looped over. Answering Yes also closes a box that only has an OK button, so one handler covers both the confirmations and the end message. The timer is inside a using block, so it is disposed after FinishCount returns.

For the assertions, FinishCount must return true, CfrmCounts.ActiveCountExists must then be false, and StockReceiptsDetail must hold an Amount of 4 for barcode T22E. The value 4 is the counted amount minus zero stock, and it is stored as a positive number. The query assumes this test produces the only receipt line for T22E, which holds because the barcode is unique to this test on a freshly opened test database.

If the finishing code later starts requiring a depot row, or skips items that have none, the amount assertion or the return value will fail. That tells us the zero-stock rule for missing depot rows has been broken.